Level names such as "ClassicCircle" or "BlinkOctagon" are typed out as raw strings in many places: the leaderboard's level-to-index map, data recovery, high-score saving and the stats screens. One mistyped name makes a lookup quietly miss, and the leaderboard or stats then show nothing for that level. Level names, and the stat names like best score, average score and time spent, should each be written in one shared place. Every part of the game should use those names, and stored data and leaderboard slots must stay the same.

Right now `LeaderboardData` fills `levelIndexMap` with twenty string literals mapped to indices 0 through 19. Four levels each for Classic, Blink, Colour and Modern come first, then the four BumpyWheel levels. The comment above it warns that a name missing from the map falls through to null. That is the danger here: `DataRecovery` and `GameData` type the same names again for stat keys, and nothing checks that the spellings agree. The BumpyWheel entries are string literals too, so the shared `Levels` class is the natural home for all of them.

I'll add named constants for the Classic, Blink, Colour, Modern and BumpyWheel levels on `Levels`, plus stat-name constants on `Keys`, and use them everywhere. An enum would give stronger typing. But the stats are stored and looked up by string through `Keys.GetKey` and `GameStats`, so string constants keep the saved data and the dictionary's string keys exactly as they are. Each constant must hold the same text as the literal it replaces, or existing saves and leaderboard slots lose their link. For the same reason I give the BumpyWheel members the same spelling as their literals, "Pentgon" included, since stored keys probably depend on it. The indices stay in the same order.

In the same pass, `DataRecovery`, `GameData.SaveHighScoreOfLevel` and `StatsTotal` switch to the shared names, and `StatsTotal.total_level` stops hard-coding 18. It should take its count from `Levels`, which still needs checking against the levels `GetOverallData` actually reads. A test should look up every `Levels` name in `levelIndexMap`. It should get back the old index for each, all twenty distinct, and a stat written before the change should read back the same value after it.